Under Mono, the Go To command selects the chosen row but the grid does not scroll to it, so a row far down stays off screen. After accepting the dialog, the grid should bring the chosen row into view, as it does on .NET.

Today, once frmGoto returns OK, the command calls ctlView.SelectRow(frmGoto.CurrentRow) and nothing more. Cancelling leaves the selection alone. On .NET, SelectRow is enough to show the row. Mono's DataGridView, though, only scrolls when the current cell changes, and setting FirstDisplayedScrollingRowIndex there does not scroll. So I make a cell in the target row current before calling SelectRow. I don't fiddle with scroll properties, because the one this grid exposes doesn't work on Mono.

I build a Reporting.CellOperation.Cell from frmGoto.CurrentRow. For the column I keep the existing current cell's Column if there is one, so the user's column stays put, and use 0 when CurrentCell.IsEmpty(). I only do this when CurrentRow is at least 0, so a dialog that names no row never sets a bad current cell. The existing SelectRow call stays after it. A test should check that after Go To on Mono the target row is visible and the column is unchanged. It should also check that a negative row is still handed to SelectRow without a current-cell change.